When a building is added to a planet, the power grid that gets rebuilt is the owning player's home planet grid, fed with this planet's buildings. That corrupts the home grid whenever a player builds on another planet. Separately, showing, hiding or recolouring an orbit throws if the orbit object or its direction pointers were never created. Building should update the planet's own grid, and the orbit calls should tolerate missing objects.

After appending to m_buildings, the building-add path currently calls m_planetOwner.GetPlayerPlanet(), takes that planet's PlayerPlanetScript and calls PowerGrid.CreatePowerGrid(m_buildings). So building on any non-home planet rebuilds the home grid from the wrong building list, and it also depends on m_planetOwner being set. The existing comment even admits this. I'll look up PlayerPlanetScript on this body instead and rebuild only when that component is present. A planet without it has no grid to rebuild, so I skip it rather than falling back to the owner's planet. Whether non-home planets should eventually get their own grid still needs a look elsewhere. I'm not changing the grid API itself.

The orbit code assumes _orbitObject, _orbitDir_f and _orbitDir_b always exist. The material assignment and ShowPlanetOrbit (for non-sun bodies) dereference them directly. Probably some bodies never build pointers or an orbit, so I'll guard each reference separately. One missing pointer then doesn't stop the others from being updated.

Tests should check three things. Adding a building to a second planet leaves the home grid untouched. Adding one to a planet with PlayerPlanetScript rebuilds that planet's grid. ShowPlanetOrbit and the material update run without errors when any of the orbit objects is null.